The bar parameter dialog should work when a caller passes its own parameter item, not only when it reads the bar settings from configuration. It should also compile against the current popup control. Without a GLAZING directory, the glazing section should still open but not be editable. Both paths need to be reliable so the dialog can be covered by automated tests.

When `parm` is null, the dialog opens a DC pointer on the `*BAR_PARM*`/`PARM` key. Otherwise it opens a MEM pointer with `DtaFilePointer.kRead` and then calls `parm_d.set(null, parm)` on it. Filling a pointer opened for reading only probably fails or is ignored, so the dialog would not see the passed item. I'll open the memory pointer with `kReadWrite` instead; the new tests already build MEM pointers that way. The alternative of passing the item straight to `open` would change how the pointer relates to the caller's data, so I'd rather keep the `set` call.

In the glazing branch, the code disables `pop_glazing.gb` so the section can be opened but not edited. The popup's accessors now look like `InternalButton`, and the matching one for the inner group box is `InternalGroupBox`, so I'll switch to that and keep the behaviour the same. A test should open the dialog through configuration and check the label, the variant list, the chosen variant and the glazing depths written back on OK. The passed-item path and the no-GLAZING case still need tests of their own.